Three defects in the Majesty VFP data access class. Goods-receipt items get their "inspection booked" flag from the receipt number instead of the status, so the flag is almost always wrong. Fetching the next free number from lfdnr3 always advances the counter, even when the caller asks only to peek. Calendar capacity updates break on machines with a comma decimal separator. All three should behave correctly regardless of caller intent or regional settings.

When goods-receipt items are mapped, WEPruefungGebucht is computed as int.Parse(dr["eingangnr"]) == 0. It compares the receipt number, which is practically never zero, so the flag comes out false for nearly every row. The row also has a status column, and that column should decide it: status 0 means the inspection is booked. I'll parse dr["status"] the same way the other fields are parsed. A test should cover a row with status 0 and a row with a non-zero status, and check the flag on each.

The next-number method takes an xMitUpdate parameter, but today it reserves the number every time. Once nrFrei is known and is not -1, it always runs the UPDATE on lfdnr3 that sets nrvon to nrFrei + 1. The parameter is ignored, so a caller that only wants to look at the next number still uses it up. The simplest fix is to return nrFrei right after the -1 check when xMitUpdate is false. That leaves the update path unchanged and skips creating the QueryManager. A test should confirm that calling twice with xMitUpdate false returns the same number, and that nrvon moves forward only when it is true.

In the KALEND2 update, Kapazitaet goes into the SQL through a plain string.Format, which uses the current culture. Under a German locale a decimal value becomes "1,5", and VFP then reads the comma as a separator. Passing CultureInfo.InvariantCulture fixes this for that argument. The date parts are integers, so they need no change. I should check that System.Globalization is already imported, and probably look for other decimal values formatted the same way elsewhere in the file.